The word-comparison helpers in this utilities class are hard to read and review. Their local variables have meaningless names like ii, ss, tt, ee, ff and ss_jj, and word counts are copied into extra locals, so it takes effort to see what each loop counts or which index points into which array. There also seems to be a leftover using directive that nothing needs. I want these methods to read clearly, so a reader can follow the matching logic at a glance. Their behaviour and public signatures must stay exactly as they are, because callers depend on the current results.

The class has several methods that split a source and a target string on spaces and then compare the words. One counts how many target words appear somewhere in the source and returns true only if that count equals the number of target words. Two others compare a single word from each string: one the first word, the other the last word. In both, a word found in exception_words is skipped, but only when its string has more than one word. The last method computes an overlap ratio in each direction, source-in-target and target-in-source, and takes the minimum of the two.

None of this is wrong, but the names hide what the code means. ss and tt are copies of source_words.Length and target_words.Length. ee and ff are either a starting index, 0 or 1, or an ending index, Length - 1 or Length - 2. ii and ss_ii are hit counters, and ss_jj, tt_kk and the rest are loop indices. Worse, ss_ii is reused for both directions of the score, and the loop names swap prefixes between the two passes. I plan to name each thing for its role: found_words for the counters, source_start and target_start for the first-word offsets, source_end and target_end for the last-word offsets, and source_index and target_index for the loops. I will also read source_words.Length and target_words.Length directly instead of caching them in ss and tt.

I prefer the direct Length reads over keeping the cached locals under better names, such as source_count. Length on an array is cheap, and one fewer alias means one fewer thing to keep in sync. I will also drop the (double) cast on the divisor in the score: once the numerator is a double, the int length is promoted anyway, so the value is unchanged. I am not going further and merging the two nearly identical exception-skipping loops into a helper. That would widen the change and make it harder to check that behaviour is untouched.

The edge cases have to stay exactly as they are. String.Split always returns at least one element, so the Length > 0 guards probably always pass. I will keep them, because removing them is a separate decision. The "Length > 1" condition stops a single-word string from stepping past its only word. The break after the first matching exception word means each offset moves by at most one. The first-word and last-word methods keep both of these. Keeping found_words reset to 0 between the two score passes is essential, because the second ratio must not include the first pass's hits.

The using for System.Diagnostics.CodeAnalysis looks unused in this file. I will remove it and rely on the build to confirm that no attribute in the class needed it. Nothing else has to change: the method signatures and return expressions are the same apart from the variable names. Since no other file is touched, callers need no updates.

Because this is meant to be a pure rename, tests should pin down the current results. The all-words method needs cases where every target word is present and where one is missing. The first-word and last-word methods need cases where a leading or trailing exception word is skipped, and a case where a single-word string equal to an exception word is still compared as is. The score method needs a case with unequal word counts, where the minimum of the two ratios is the one that is returned.